The authentication header that the Windows client attaches to outgoing service requests identifies the logged-in user only by numeric ID and session. The server side now also needs the username in that header, so every request should carry ID, username and session together.

Right now the message inspector checks whether the request's HttpRequestMessageProperty already has a value under AUTHENTICATION_HTTP_HEADER and whether StaticFields.LoggedUser is set. If the header is empty and a user is logged in, it builds the value by joining User_ID, an underscore and Session. The username never reaches the server, so anything on that side that wants it would have to look it up from the ID.

I'll add Username as a middle segment, giving the order ID, username, session, each joined by an underscore. I'm keeping the concatenation approach and the existing guard rather than moving to a separate header. That keeps a single place the server reads. The order of segments has to match whatever the server parses, which still needs a look. Splitting on underscores becomes ambiguous if a username itself contains an underscore, so the parser probably should take the first and last pieces and treat the rest as the name. A null Username would simply yield an empty segment. A test should check the exact header string for a known user and confirm an existing header is left untouched.